The orbiting target script keeps its offset from the centre in a field called just `v`. The name says nothing about what it holds and fits neither the project's `m`-prefix field naming nor the clearer names used elsewhere. It should get a descriptive name with no change in behaviour.

In `CircularPath`, `InitializeObject` stores the vector from `mtrsCenter` to this object's position in a field named `v`. Each `Update` rotates that vector about `Vector3.left` by `degreesPerSecond * Time.deltaTime` and places the object at the centre plus the vector. The field is the object's current offset from the centre, but a single-letter name hides that. Some other fields use an `m` prefix with a type letter, such as `mtrsCenter`. So I'm renaming it to `mvOffset`, which follows that convention, instead of something generic like `offset`.

This is a pure rename inside a private field, so no other code can reference it and nothing else has to follow. I'm not touching the rotation maths, the negation of `fRotationSpeed`, or the fixed euler angles set in init. The null check on `mtrsCenter` before moving also stays. A test only needs to confirm that the orbit positions over several frames are identical before and after the rename.